When the grade selection is cleared (set to null), the view model still loads chapter data for it, and the chapter tree is emptied in place rather than given a fresh collection. Clearing the grade should not trigger a chapter lookup. When a grade or subject does change, the chapter tree should reset cleanly, and this should behave the same in every view model that shares this pattern.

Right now the SelectGrade setter stores the value and calls GetChapterData(value) unconditionally, then calls TreeList.Clear() if TreeList is non-null. When the combo box resets SelectGrade to null, GetChapterData runs with a null grade, which it probably doesn't handle. SelectSubject already has a guard, apparently on a non-null value, wrapping its GetChapterData call, so I'll give SelectGrade the same non-null guard. With the guard, a null grade no longer clears the tree at all, so the old tree stays in place until a real grade is picked.

For the reset, I'll replace Clear() with assigning a new ObservableCollection<TreeListViewClass>() in both setters. Clear() raises a Reset notification on the live collection, and a tree view bound to it may not rebuild cleanly. A fresh instance through the TreeList property is a cleaner swap. That only works if the TreeList setter raises PropertyChanged, which I still need to confirm. The same setters appear in the WE and IViewModel variants, so those need the identical edit. A test should set SelectGrade to null and check that GetChapterData isn't called, and set a real grade and check that TreeList becomes a new, empty instance.